The program never turns on FreeImage support, because it has no way to tell whether the native FreeImage library is actually present on the machine. At startup it should check that the library can be loaded and enable Configuration.UsingFreeImageLibrary only when it can. Then machines that have the library get FreeImage handling, and machines without it keep working instead of failing when a native call is made.

FreeImageWrapper is a Friend class, and its enums FreeImageFileFormat, FreeImageEncoderFlag and FreeImageBitPerPixel are Friend too. Only the library itself can reach them. The program's startup, in My's OnInitialize, runs right after Helper.LoadMirConfiguration, and that is where I need to set RennoRix.Configuration.UsingFreeImageLibrary. Nothing currently answers the question "can the native library load?" The only way to find out is to attempt a P/Invoke call. I'll add a shared IsAvailable function that calls a cheap native export, FreeImage_GetVersion (declared as returning IntPtr, because the result isn't used), and catches DllNotFoundException and EntryPointNotFoundException. The first covers the library missing entirely. The second covers a library that loads but lacks the export. Any other exception should still surface. Probing this way is better than checking for a file on disk, because the library name is remapped per platform through RennoRix.dll.config (libfreeimage.so.3), and a file check would duplicate that mapping.

To call IsAvailable from the program's assembly, the class has to become Public. Its public members expose the enums in their signatures, so those enums also need to become Public, or the build fails on accessibility. A test should check that IsAvailable returns False without throwing when the library can't be found, and True where it is installed.